The plot-area components do not agree on how they name the square-metre unit. This one uses `QUnitID.Area_m2`. Others use `QUnitID.Meters_2` or `QUnitID.m2`. Plain coverage factors are read with `QUnitID.NONE`. Several spellings for one unit make the code hard to read, easy to get wrong, and awkward to search. Every area parse and read in these calculations should use the one canonical, category-qualified square-metre identifier. Every coverage-factor read should use the matching dimensionless identifier. The computed foundation, access, building and plot areas must not change by even one square metre.

This component takes areas from `_Adapter` in `RefreshAdapterValues` and stores them in `_qPropTE` as square metres. The adapter areas are slipway, LNG metering, LNG storage, utilities, power generation and power distribution. The component then computes several totals. The total foundation area sums every adapter area except slipway. The vehicular access area and the buildings area are each the foundation total times a factor from `TechRegional`. The total plot area weights storage and the other foundations by their own coverage factors, then adds slipway, access and buildings at face value. Each area goes in and comes out through `Parse` and `ToDouble` with `QUnitID.Area_m2`. The four factors are read with `QUnitID.NONE`.

The arithmetic is not the problem. The problem is the vocabulary. Sibling components write the same unit as `Meters_2` or `m2`, so the codebase has at least three names for square metres. Because of that, I cannot grep for every area conversion. A reader also cannot tell whether the names mean the same thing. The category-plus-unit naming, such as `Area_Square_metre`, says what the quantity is and what it is measured in. The dimensionless form does the same for the ratio factors. I move this file and the related components onto that naming together.

I considered leaving the old names as aliases, or mapping them inside `QUnitID`. That would keep the ambiguity and let new code pick any spelling. So I rewrite the call sites directly. That is mechanical: one identifier swap per `Parse`, `ToDouble` and `GetItem`. The order of calculation stays the same, and so do the comments. The comment saying slipway is left out of the foundation total still holds, and slipway is still added only in `CalculateTotalPlotArea`.

The one substitution that could change behaviour is replacing `QUnitID.NONE` with the dimensionless identifier in the `TechRegional.GetItem` calls. Those calls read items 30118401, 30118501, 33330661 and 33330631. `NONE` might mean "no conversion, return raw", while dimensionless might pass through a conversion path. I still need to check that `GetItem` returns the stored factor unchanged for the dimensionless unit. If it scaled or rejected the value, every plot area would be wrong without any error. I also need to check that nothing persists these enum values by name or ordinal in a way the rename could break.

The other plot components change in step, covering the LNG import, loading and gas-processing variants, and any further users of the old square-metre names. Once every caller has moved, the old enum members can probably be retired. That still needs a project-wide search first, so no stray `Meters_2` or `m2` remains.

A test should pin the numbers and not the names. With 1000 m² of storage at factor 2 and 500 m² of other foundations at factor 3, the plot should come to 3500 m² before free land. With 2000 m² of foundations and a roadway factor of 0.2, vehicular access should be 400 m². I also want a test that an adapter value parsed in square metres reads back identically. Another should prove that a coverage factor read as dimensionless equals the raw technical-data value. Together these show the rename left the calculations numerically unchanged.